The licence-type combo on this form is built from locals named `auto` and `mot`. They actually hold the EMC and "Otros" licence lists, so the names mislead anyone reading or editing the combo. The names should match what the lists hold, with behaviour unchanged.

When the licence is missing or active, this block builds the combo. It fetches `ELicencia.GetCollectionCombo(TipoDirigido.EMC)` into `auto` and `GetCollectionCombo(TipoDirigido.Otros)` into `mot`, adds both to `cole`, then flattens them into `total`. The names suggest car and motorcycle licences, which is not what `TipoDirigido` says. That makes it easy to misread the combo's contents or to reorder it wrongly. The fix is simply to name each local after its `TipoDirigido` value, `emc` and `otros`. I'm not pulling the fetch into a shared helper, because the forms differ in which categories they combine and in what order.

The rename must keep the order in which the lists are added to `cole`: EMC first, then Otros. The flattened order is what the user sees. Nothing else in the block should change. Other forms build similar combos with opaque or mismatched names, such as `cc1`, `cc3`, `oficial` and `vehiculo`, and their names should follow the same convention. A check only needs to confirm that the combo items and their order are identical before and after.